In the V1 extension method TransformToV0, the local variable holding the result is called "upgried". That name looks like a misspelling of "upgraded", and it is misleading as well, because the method converts a V1 ProcessedItem down to the V0 shape rather than upgrading it. Anyone reading or reviewing the conversion has to stop and work out what the variable means. Please rename it so that it says what it holds, the V0 item being built. This is purely a readability cleanup. Behaviour, the public signature and the output must not change.

TransformToV0 is an extension on the V1 ProcessedItem. It builds a RallaRen.ContentProcessing.ProcessedItem whose ItemProperties list starts out empty. If the input is null, it returns that empty object, because the comment treats a null input as missing data and not an exception. Otherwise it copies ErrorCode, sets RawData to the input's RawData or to a zero-length array, maps the logs into V0 LogEntry objects, and walks ItemProperties. For each supported type it adds a matching V0 Property<T>: string, int, Int64, DateTime, bool, Guid, double, Decimal, byte[], and the List variants of most of these. Every one of these steps writes through a single local, upgried.

That name is the whole problem. It is probably a typo for "upgraded", and even spelled correctly it points the wrong way, because this method goes from V1 down to V0. There are about twenty references to it: the declaration, the early return, the ErrorCode, RawData and Logs assignments, one ItemProperties.Add in each type branch, and the final return. A reader meets it in every branch, so the misleading name costs attention throughout the method.

I'm going with v0Item. It matches the target type's namespace level and the method name TransformToV0, and it reads naturally next to the parameter item, which is the V1 source. I considered names like "result" or "converted". They are fine but generic. v0Item makes it obvious at each Add call which side of the conversion the object belongs to, and that matters in a method that juggles two classes both called ProcessedItem and Property<T>. I'm leaving the fully qualified type names and the branch structure alone. Restructuring the type ladder might be worth doing someday, but mixing it into a rename would make review harder.

It's a local variable, so nothing outside the method can refer to it, and no other file needs to change. The region below it, "Item", may hold a sibling conversion with a similarly odd local. That is worth a look, but I'm keeping this change confined to TransformToV0. I need every reference renamed together. In C#, a leftover use of the old name would fail to compile rather than misbehave silently, so the compiler guards against a partial rename.

The edge cases stay exactly as they are, because no expression changes. A null item still returns the empty V0 object without ErrorCode or RawData being set. A null RawData still becomes a zero-length byte array. A null Logs still leaves the empty LogEntry array. A null ItemProperties skips the loop. Unsupported property types are still left out of the result, as the comment in the loop says, and are not copied.

Tests shouldn't need to change. If coverage exists for this method, it should keep passing as is. If it's thin, it would be worth pinning down the behaviour this rename must preserve: null input gives an empty ItemProperties list, null RawData gives an empty array, and ErrorCode and the logs carry over. A test should also check that a string property and one List property come through with their names and values intact, and that a property of an unsupported type is absent from the output.